The UI scripts name their UILabel fields with a terse `m_lbl` prefix (coin count, countdown, tutorial text, combo count), while other fields in the same classes use prefixes like `m_obj`, `m_trs` and `m_o`. The `lbl` abbreviation is easy to misread and sits oddly beside them. Label fields across the game's UI classes should use one clearer, spelled-out naming convention so the code reads consistently. Behaviour must not change: the same labels are found and updated as before.

In GameControlUI, two private UILabel fields hold the coin readout and the countdown text. Awake fills them by finding the children "txtCoin" and "txtCountdown". UpdateCoin writes Player.GetInstance().CoinCount into the coin label. The Countdown coroutine writes 3, 2, 1 into the countdown label, waiting one second between each, then clears it. The `lbl` abbreviation is the only thing I want to change. It is a pure rename to `m_labelCoin` and `m_labelCountdown`. The child names, the lookup order and the text written all stay exactly as they are.

I am renaming the fields rather than adding wrapper properties or leaving aliases. The fields are private and not serialized, so nothing outside the class should reference them, and Unity will not lose inspector data. The public fields nearby, `m_oComboMgr` and `m_trsShiftViewBtn`, keep their names, because other scripts or scene data may depend on them. For consistency the same rename goes into TutorialUI (`m_lblText`) and ComboMgr (`m_lblCount`). Any other UI scripts that use the `m_lbl` prefix probably need the same treatment. A project-wide search for `m_lbl` should confirm nothing is missed.

There is no new logic to test. The compiler will catch any reference I miss. A quick play check should confirm the countdown still shows 3, 2, 1 and then clears. The coin label should still track CoinCount, and the combo label should still show "N COMBO" only when the count is above 1.